Two problems show up when the main display runs under Mono in USB Sink mode. First, when a new sensor appears in the sensor list grid, the selection-changed handling fires for the new row before its cells hold the device's name, hex ID and type, so anything reading the selected row gets empty values. Second, motion and actuation packets have nowhere to show up, because the Motion Detection tab's panels are never tied to the motion detection sites. Both should work: new rows arrive already filled in, and each site's sensor and actuator panels receive their packets.

Today, when the packet handler sees a device that has no row yet (`rowIndx == -1`), it calls `dgSensorList.Rows.Add(info.CustomizedDeviceName, info.DID_Hex, info.DeviceType)`. Under Mono, that overload adds the row first and fills its values afterwards. SelectionChanged is raised in between, so the handler reads empty cells. I could guard the selection handler against empty cells, but that handles the symptom in every reader. It is better to build a `DataGridViewRow`, call `CreateCells(dgSensorList, ...)` with the three values, and then add the finished row. The row is complete before the grid sees it, on any runtime. The returned index still goes into `rowIndx` as before, so the code after it is unchanged. I'll leave a short comment explaining why the grid uses the longer form, so nobody "simplifies" it back.

The Motion Detection side: `MotionDTSiteList = new MDSiteList()` is created at start-up, but nothing gives its sites the designer panels. Motion and actuation packets therefore probably find no free panel and are dropped. I'll add a private method that lays out the panels. Each site gets four sensor panels (`MD_SensorPnl0..3_SiteN`) in a 2-D array and one actuator panel (`MD_ActuatorPnl0_SiteN`, where N is the site number) in a flat array. The method loops over `Constants.MaxNumMotionDTSites` and `Constants.MaxNumMotionDTSensorInOneSite`, calling `AssignSensorPanelToSite` for each sensor panel and `AssignActuatorPanelToSite(..., 0)` for each actuator. The arrays hold four sites and four sensors. If those constants are ever larger, the indexing would overrun, so I should confirm they are 4 and 4. The `NSMotionDT` using is needed for `MotionDTPnl`.

The method must be called right after `MotionDTSiteList` is constructed in the start-up code. That way a fresh site list always has its panels. I'd rather not assign the panels lazily on the first packet, because that adds branching to the packet path.

Tests should drive the live window. Feeding a tilt packet from an unknown device should produce a grid row whose cells already hold the name, hex ID and type when SelectionChanged fires. Motion packets for a site should land in that site's panels. Separately, the terminal read loop needs to treat a zero-byte read as end of stream, so a closed pseudo-terminal in tests doesn't make the loop spin.